The restriction manager behind our Vault dialogs gives no way to learn when its restrictions change. Its BeginUpdate and EndUpdate do nothing, and nothing is signalled when a restriction is added, removed, suppressed or cleared. A dialog therefore cannot keep its message bar in step. It should show a warning while a restriction stands that the user has not suppressed, or while any general restriction stands, and hide the bar once none is left. Listeners should be told about every change. When a caller groups many changes between BeginUpdate and EndUpdate, listeners should be told only once, at the end.

Today every mutator in the restriction manager writes straight into m_restrictions or m_generalRestrictions and says nothing to anyone. BeginUpdate and EndUpdate are empty, and their summary says that nothing waits for the end. A dialog that wants to show or hide a message bar can only poll, and it has no clean way to ask whether anything active remains. I am adding a RestrictionsChanged event and a HasActiveRestrictions query. The query is true when any general restriction exists or when any entity restriction is not Suppressed. The message bar controller subscribes to the event and reads the query.

For grouping I use a depth counter instead of a boolean, so nested Begin/End pairs behave: only the outermost EndUpdate raises the event. Every mutator calls one private OnChanged. It raises the event only at depth zero, so a batch is quiet until it ends. EndUpdate decrements only when the depth is above zero, so an EndUpdate with no matching BeginUpdate cannot drive the counter negative. In that case it simply raises the event.

I am deliberately not tracking a dirty flag. An EndUpdate after an empty batch still raises the event, and a few mutators raise it even when nothing changed: AddGeneralRestriction with a duplicate name, and the suppress setter when no restriction exists for the id. The listener only recomputes the bar's visibility, so an extra event is cheap, and dropping the flag keeps the code simple. The overload of RemoveRestriction that takes an IEntity probably delegates to the long overload, so it raises the event through that path. I still need to check that. I also need to check that callers wrap their Begin/End pairs in try/finally. An exception in the middle of a batch would otherwise leave the depth raised and silence the event for good.

Tests should pin these cases down. Each mutation outside a batch raises the event exactly once. Nested batches raise it once, at the outer EndUpdate. An unbalanced EndUpdate leaves later mutations still raising the event. HasActiveRestrictions is false when every entity restriction is suppressed and there are no general restrictions, and it becomes true as soon as a general restriction is added.